The test host's screen dump fails when a TextMesh or UI Text in the scene has no text set. This happens, for example, after adding a CriticalBiasState node in the editor. The dump should still work and show such an element as an empty bubble, so tests can go on checking the screen.

The screen dump goes through every TextMesh and Text found in the scene. For each one it takes the text, splits it on newlines, trims each line and joins the lines with spaces into a "bubble at (x, z)" line. If the text property is null, the Split call throws a null-reference exception, and the whole dump fails instead of describing the screen. A freshly added node, here probably the CriticalBiasState node the editor test now adds, can leave a label whose text has never been set.

The fix is to coalesce the chosen text to an empty string before splitting. A null text then prints as an empty quoted bubble, and non-null text is handled as before. I could skip null bubbles entirely, but listing them keeps the element count visible in the dump. The existing editor test should pin this down: add a CriticalBiasState node, then assert on the dumped node line, including its CriticalBias and BiasState fields and its IN, OUT TRUE and OUT FALSE pegs.